When a TOC item in a presentation gets a delayed title edit and its editability is turned on during the wait, the delayed call turns editability back off afterward. The new editable state set during the delay should survive. A stale delayed call should only undo editability that nobody has touched since.

The delayed-edit method sets _canStartEditingTitle to true, awaits Task.Delay, and then checks the flag. If something cleared the flag, it unconditionally writes _isEditable = false and returns. The IsEditable setter itself clears _canStartEditingTitle. So when a caller sets IsEditable = true during the delay, the pending call sees the flag cleared and then stomps the fresh value back to false. The cancel path cannot tell "cancelled by CancelEditing or by the end of a call" apart from "cancelled because someone just set editability".

I'll add a counter, bumped in the IsEditable setter and captured before the delay. On the early-return path, _isEditable is reset only if the counter is unchanged. A plain boolean snapshot would not be enough, because a set to the same value still counts as an explicit decision. The counter also covers several sets during one wait. The other paths keep their behaviour. A test should set IsEditable = true while the delay is pending and assert that it stays true. A second test should cancel through CancelEditing only and assert that _isEditable still ends false.